After adding or editing a reservation (or when the edit dialog reports an error), the main window stays disabled under Mono once the reservation dialog goes away, so the application can't be used any further. The dialog should go away in a way that leaves the main window usable again, and it must still stay open on an overlap so the times can be adjusted.

Right now ReserveForm dismisses MobjFrmSetReserve with Hide() in three places: after a successful add once CreateFromField runs, after an edit has rebuilt the list from MobjReserveDB, and in the error handler after ErrorOccurred is raised. The dialog is probably shown modally. Under Mono, hiding a modal dialog apparently doesn't re-enable the owner the way Close does, so the host stays disabled. MainForm has the same issue with MobjOption and is switching to Close() there too, on the understanding that closing a ShowDialog dialog doesn't dispose it, so the instance can be reused.

I'll replace Hide() with Close() in all three spots and update the comments. The overlap branch keeps the dialog open and calls OverlapCheck, and I'm leaving it as it is. It still needs a look that this dialog really is shown with ShowDialog, because a modeless form would be disposed on Close. The reservation test should assert that the host is Enabled after the adds go through.